Several places in the remoting implementation put a result into a single-use local variable and then immediately return or assign it. This makes simple getters and parsers harder to read than they need to be. I want these inlined, with behaviour left exactly as it is.

In this file, the static URL property getter reads `INSTANCE._sapNwbcUrl`. It stores `CompleteUrl.IsSet()` in a `setValue` local and then returns the URL object or null based on that local. `GetListOfConsoleArgs` builds a `result` list only to return it on the next line. Neither temporary adds meaning: the existing comment already explains the null-when-empty rule, and the list is just a literal. I inline both. The getter becomes a single conditional return, and the method returns the list initializer directly, with the same elements in the same order. The companion parsing file follows the same pattern for assignments such as `AbapClient`, `ProxyServer` and `SsoParameter`.

The risk is only in evaluation order and side effects. `IsSet()` is still called once before the choice is made, and every call to `GetListOfConsoleArgs` still returns a fresh list, so callers that mutate it are unaffected. There is no new logic to pin down. Existing tests should still cover the null-when-unset case and the exact contents of the console-argument list.